The shooting behaviour has no test coverage. Weapon tests should be able to draw a chosen weapon with no enemies spawning, and place a target that records the damage each shot deals to it. That way damage, reloads and the ammo display can be checked exactly.

The base test class can already start the main scene with Play and make the player aim and fire for one frame with Shoot. It cannot put a given weapon in hand with the spawner stopped, and it has no hittable object whose state shows what a shot did. Without those, every shooting test would repeat the same setup, and stray enemies could take hits meant for the target. So I am adding two helpers. Arm turns off Spawn, sets Selector.currentWeapon, and runs 0.1 seconds so the weapon switch takes effect. Target builds a tagged box with a head component whose headpoints begins at 0. Each hit then lowers it by that shot's damage, which a test can assert directly.

The tag parameter lets the same helper stand in for roof and ammo surfaces. Building the collider means MainScene.Box has to become public. The object is kept inactive until its head is added and headpoints is reset, then activated. This probably lets head set itself up with a known value. Tests should pin down pistol damage, ammo text, magazine reloads including a reserve smaller than a magazine, the roof and ammo hits, and akimbo alternation.